Product code across the stock, issuing and labelling paths checks measurement types against the bare numbers 1 (volume) and 2 (weight). Readers must rely on scattered comments to know what those numbers mean, which makes the bulk conversions easy to misread or break. The checks should name volume and weight explicitly, with exactly the same results as today.

In this file the code compares MeasurementTypeID with 1 and 2. That decides whether bulk scaling applies when a product has no smaller-unit product (SmallUnitsProductID < 0), and it sets the divisor when stock on hand is turned into bulk units: 1000 for type 1, 1000000 for anything else. Inline notes, here and in the other files, are what say type 1 is volume and type 2 is weight. The same literals appear in the code that converts issued quantities, in the code that builds the "Bulk Volume (litre)" and "Bulk Weight (kg)" labels, and in the code that converts products to base units. I'll switch them all to the named Volume and Weight members of Enums.MeasurementTypes, cast to int because the ID is an int. A local constant in each file would scatter the meaning again.

This only holds if Volume is 1 and Weight is 2, and that is what a test should pin down first. Tests should also check that the bulk divisor is unchanged: 1000 for volume, 1000000 for every other type, which still includes types other than weight. The issued-quantity conversion should still divide by 1000 and 1000000. The existing comments and the odd "kgs" note there can stay; tidying them is separate work.